Several places read the drawing-view position with unclear local names: the second output of GetGDI is just "point2", and the drawing-view pointer is "ptr". Readers have to trace GetGDI to learn what these hold. The names should describe their contents so that this code is easier to follow and maintain.

GetGDI hands back two screen points. The first is TrackPos projected to the screen. The second is TrackPos + TrackVec projected the same way, yet both the parameter and the locals that receive it are called point2. In UpdateDialogLocation that value decides the side: left is true when point2.X < point.X. The name says nothing about the direction vector, so the check is hard to read. I'll call it vecPoint everywhere: the GetGDI signature and body, DialogMoved, and UpdateDialogLocation. Since callers bind it by position, renaming it changes no behaviour.

The CView* returned by acedGetAcadDwgView is named ptr in the window-closing handler and in the event-queueing focus switch. GetGDI already calls the same value view, so I'll use view in those spots too. Callers that pass GetGDI's arguments by name probably need a check. This is a pure rename, so there is no logic to test, and a successful build with the dialog still placing itself as before is enough.